Copying or decoding a logic line can leave it with the wrong index choices or variable types. A copied line whose A operand is a CAN variable offers A indexes based on the physical array size rather than the CAN array size. Decoding a hex code with extended addressing turned on gives the right A type and index, but B and C do not end up with the same type as the original line. Copied and decoded lines should match the source in index choices and in all three operand types, so that editing them does not quietly change the program.

Right now InitializeNewLogicLine first assigns Operator and then the cloned values, including the variable types, and only after that applies the sizes from HWConfig. The comment there admits the flaw. Each type setter builds its list of available indexes while the sizes are still zero. Then PhyArraySize rebuilds all three lists from the physical size, and the CAN, Temp and Param size assignments just store numbers. So a copied CAN-typed A operand ends up with a list built from PhyArraySize, not CanArraySize.

My fix is to apply the sizes first: PhyArraySize, then CanArraySize, TempArraySize and ParamArraySize. After that comes the existing sequence with Operator first. That way each type setter rebuilds its list from the size of its own array. I could instead rebuild the lists at the end based on the current types, but that would repeat logic the setters already have. Reordering keeps the rule "Operator before every other setter", and only the sizes come before it. I should still check that the size setters do not read Operator or call CalculateLineHexCode, because Operator is not set when they run. The branch with no source line also gets correct sizes before Operator = Operators[0].

The extended-addressing decode has a similar ordering bug. It sets AIndex and then AVariableType. The AIndex setter gives B and C the current A type, so they probably get whatever type A held before decoding, not the one read from bits 27-26. I will read AVariableType from code >> 26 & 3 first and then compute AIndex from bits 31-28 and the 7-bit field. The index math stays the same: 0x10480000 still gives 128 + 72 = 200. The branch without extended addressing stays as it is.

Tests should pin both fixes down. The existing extended-addressing round trip should also assert that BVariableType and CVariableType match the source line. The copy test should set CanArraySize to 16 in a HardwareConfiguration, make A a CAN variable, copy the line, and expect 16 entries in ATypeAvailableIndicies.